The code-behind for the main page has accumulated noise that makes it harder to read and maintain. There is a stray double semicolon, and local variables use inconsistent underscore-prefixed or capitalised names. A lambda is wrapped in a delegate only to be called immediately. The notice loader builds a stream reader that is never read from, then disposes it after the stream is already closed. I want this file tidied to ordinary C# style, with no change in what the page shows or how the notices and ad pictures load, so later fixes are easier to review.

Today the main page view wires its buttons in the constructor with one line ending in a doubled semicolon. Each navigation handler (RbSettings_Click, RbRecharge_Click, RbDiscover_Click, RbServiceInfo_Click) creates a view into a local with a leading underscore, sometimes capitalised, and assigns it to bdrContent.Child. btnBottomRcharge_Click casts the sender into a local called _Button. None of these names carry meaning beyond the type, and the underscore prefix reads like a field. I'm renaming them to plain camelCase locals. The assignments to bdrContent.Child stay exactly as they are, so each handler still shows the same view.

The background picture refresh builds a Func<bool> around MainPageViewModel.Instance.UpDataPreferentialPicture and invokes it on the very next line, on the same worker thread. The wrapper adds no deferral and no thread hop. Calling the method directly and storing the result in pList is equivalent, and the dispatcher.BeginInvoke that follows still runs on the UI dispatcher captured before the thread starts. I considered leaving the delegate in case someone meant to run it later, but nothing uses it that way.

The notice loader is the one spot where I have to be careful. It opens the per-language .rtf from Global.NoticesPath. If that file is missing it falls back to en.rtf, and if that is also missing the FileNotFoundException still escapes to the caller, as the comment says. After opening, it creates a StreamReader over the same stream with Encoding.Default. It never reads from it. It then loads the stream into a TextRange inside a using, and afterwards calls Dispose and Close on the reader. That reader only disposes the already-closed stream a second time. Because TextRange.Load reads the FileStream directly, the reader's encoding never matters. I'm dropping the reader and letting the using dispose the existing stream local directly, rather than re-declaring a second name inside the using. The range still spans the whole document, so loading still replaces what was shown. One side effect is that if Load throws, the stream is still closed by the using, and there is no orphaned reader left behind.

Other files get the same treatment in this pass. The ad manager's accessor is renamed to GetADsInfo, so every caller, such as the views' RefreshUIAD methods, has to be updated to compile. I should search the project for any remaining reference to the old name. There are similar renames and delegate removals in the flow query view, the start page and the single-instance startup code, and each should likewise preserve behaviour.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. Each navigation handler should put the expected view type into bdrContent.Child. The notice loader should load the language file when it exists, fall back to en.rtf when it does not, and still throw FileNotFoundException when both are absent. It should also leave no file handle open, so the .rtf can be deleted or replaced afterwards. A build that compiles cleanly after the accessor rename is the other check.